The payment form for cake orders has two problems with its amount boxes. If a user clears an amount box, for example the card share of the cake prepayment, the form fails when it checks totals or fills in the remaining balance, instead of treating the box as zero. Users with a Persian keyboard can type Persian or Arabic-Indic digits, but those amounts then cannot be read as numbers. Empty boxes should count as zero everywhere, and digits typed in any of these scripts should be stored as ordinary 0–9, so the split checks and balance fill-ins keep working.

The confirm handler checks two splits. Cash plus card for the cake must equal textEdit_CakePishpardakht, and cash plus card for the lent items must equal textEdit_AmaniTotalPrice. It then copies the four amounts into a new SefareshCakeMaliFormDATA. The four MandehTo… helpers subtract one box from the total and put the rest into the other box. All of this calls Convert.ToDecimal directly on EditValue. That gives zero for null but throws a FormatException for an empty string. A box the user has typed into and then cleared probably holds an empty string, so clearing one field breaks both the confirm and the automatic balance fill. The comment above the deposit check says a blank box converts to zero, but the code does not do that for an empty string.

The second problem is in the KeyPress filters. They use char.IsNumber, which accepts Persian and Arabic-Indic digits. Those characters go into the text as they are, and the later Convert.ToDecimal probably cannot parse them under the current culture. IsNumber also lets through characters like vulgar fractions and superscripts, which are not meant to be amounts.

For parsing, I'll add one private static helper, ToAmount. It returns 0 when Convert.ToString of the value is null, empty or whitespace, and otherwise uses Convert.ToDecimal as before. Every arithmetic and comparison site goes through it: the two validation checks, the four assignments to BeyanehNaghd, BeyanehCart, AmaniNaghd and AmaniCart, and the four MandehTo… methods. Changing only the confirm path would leave the balance helpers failing on the same input. I considered catching the FormatException around each call instead. That would also hide input that really is malformed, and it would scatter try blocks across ten call sites, so I prefer one helper with a blank-means-zero rule. The account id conversions already have null checks and are not amounts, so I leave them alone.

For input, I'll normalise at the keystroke rather than at parse time. Each of the four KeyPress handlers switches to char.IsDigit, which accepts only decimal digits in any script. For a digit, the handler rewrites e.KeyChar to '0' plus its char.GetNumericValue, so the box only ever holds Latin digits. Backspace (8) still passes, and everything else is still marked handled. That keeps the rule in the comment: no decimal point, no minus sign, non-negative whole numbers. Switching from IsNumber to IsDigit also drops fraction-like characters, which GetNumericValue would otherwise turn into non-integer values.

Edge cases: a whitespace-only value counts as zero. A decimal EditValue written back by the MandehTo… helpers converts to a non-blank string, so it parses as before. When both parts of a split are blank, the check passes only if the total is also blank or zero, which matches the existing comment. The four handlers repeat the same normalisation; it could be shared, but each handler keeps its own copy here.

Tests should cover these cases. Confirming with the card box cleared and the cash box equal to the prepayment passes and stores BeyanehCart as 0. A cleared box with a non-zero total shows the mismatch message instead of throwing. Clearing the card box and running MandehToNaghdPish puts the whole prepayment into cash. Typing the Persian digit five into any of the four boxes stores '5'. A fraction character or a decimal point is rejected.